Several test classes for the game (the event, battle, menu, mini-game and boot tests) each carry their own private copy of the same two helpers. One reads back the profile saved in PlayerPrefs. The other turns a world point into a click through the battle camera. The copies are identical, so every class has to pull in LitJson and System.Globalization just to support them, and any fix to one copy has to be repeated by hand in all the others. I want a single shared version of each helper that all of these test classes use. The tests' behaviour should stay exactly the same.

Right now the event tests define a static Saved() that calls PlayerPrefs.Reload() and deserializes the "MemberInfoDto" string with JsonMapper. They also define an instance ClickAt(Vector3) that projects a world point with MainGUI.battleCamera.WorldToScreenPoint and sends "click x y" through game.Do, formatted with the invariant culture. The battle tests have the same pair, word for word. The menu and boot tests have Saved() as an instance method, and the mini-game tests have only ClickAt. That makes seven copies of two ideas, and it is the only reason some of these files import LitJson and System.Globalization.

The natural home is the Game fixture. Every class already holds a `game` field built from it, and ClickAt already goes through game.Do. I considered a separate static helper class, but ClickAt needs a Game to send the command to, so putting it on Game as an instance method lets call sites read game.ClickAt(...) with nothing else threaded through. Saved() depends only on PlayerPrefs, not on any Game instance, so it becomes a public static Game.Saved(). Inside Game, ClickAt can call Do directly. Game then takes on the two imports, System.Globalization and LitJson.

The bodies move over unchanged. The reload-then-parse order must stay, because the tests rely on reading what was actually written to PlayerPrefs.json rather than a cached value. The invariant-culture formatting must stay too, or a machine with a comma decimal separator would send malformed click commands. ClickAt still reads MainGUI.battleCamera at call time, so it is only meaningful while a battle scene is up, which is true at every current call site.

On the callers' side, every ClickAt(...) in the event, battle and mini-game tests becomes game.ClickAt(...). That includes the lambdas and loops in ShootUntil, Fire and the insect-shooting helpers; those are instance methods, so `game` is reachable from them. Every Saved() in the event, battle, menu and boot tests becomes Game.Saved(). Then I drop the imports that go unused. The event and battle tests lose both System.Globalization and LitJson. The menu tests lose LitJson. The mini-game tests lose System.Globalization.

The boot tests still call JsonMapper.ToJson directly to write a modified profile back, so their LitJson import has to stay. I'll keep it. Elsewhere I should check that nothing else in each file still uses JsonMapper or CultureInfo before removing the using. Otherwise compilation breaks, and it is easy to miss in the files I'm not editing heavily.

No new test is needed. This is a pure refactor, and the existing suites already exercise both helpers heavily: the gold persistence checks, the honor prize flag, the tutorialState save, the quit-saves-gold test, and all the tap-to-fire and side-spider assertions. If they all pass unchanged, that pins down that Game.Saved reads the same persisted data and game.ClickAt lands the same clicks as the old per-class copies.